The list boxes still build on the old Arranger-namespace geometry types, even though Distance and Position now belong to the shared Drawing library. They also lack one common way to be set up. I want every list box, plain or checked, to be created the same way. That includes an optional sortable, resizable header above the rows, an initial value, and the exclude-disabled-rows setting. A separate disabler should control only whether the user can change the selection, so the control itself can stay enabled. Without this, each variant wires these pieces up differently and can drift apart.

The list box base class keeps a value and a status. It recomputes the status through GetStatusForValue, which by default asks pTypeInfo.CheckMembership. It also reacts to header sort and tracking events through HeaderSortKeyChanged and the HeaderStartTracking, HeaderTracking and HeaderEndTracking handlers. What the class lacks is one protected constructor that builds the inner pieces in a fixed order and hands them to the arranger. I plan to add one. It takes the value type, the general disabler, a change disabler, whether there are headers, the initial value, and ExcludeDisabledRowsFromValue.

Order matters in that constructor. The header has to exist before I touch Arranger, because the arranger reserves a matrix row for it. So I create InnerHeader and hook its four events first. Then I make the HelperList and call CreateListData. Only after that do I cast Arranger to ListArranger and add the header, if there is one, and then the inner list. The cast depends on the base creating a ListArranger, and that needs a look. CreateListData is a virtual call made during construction, so overrides must not depend on derived fields being set yet.

The change disabler only drives List.Enabled, so the outer control can stay enabled while the selection is frozen. A null change disabler leaves the list always enabled. The EnabledChanged subscription is never removed, which ties the list's lifetime to the disabler's. I set ConvertChangedHeaderSortKey to true from the start.

Moving Distance and Position into Dalsavik.Libraries.Drawing means I import that namespace here. Doing so probably brings a second type named Exception into scope, so the bare name becomes ambiguous. I could add a using alias for Exception instead. But writing System.Exception at each use, in this base and in every GetStatusForValue override, is explicit and stays consistent across the files.

Tests should cover several things:
- A list with headers has the header row placed above the list, and one without headers has no such row.
- Toggling the change disabler flips List.Enabled.
- The initial value and its status come out right.
- ExcludeDisabledRowsFromValue still leads the checked variant to show checks on enabled rows only.